In the choice auto filter, the loop and helper code that clears the filter, formats a choice value and builds the filter expression calls each item "match". That name is misleading: many of those items match nothing. They may be set to Ignore or MustNotContain. The surrounding documentation already speaks of entries. I want the naming in these places to describe what the items are, so the code reads the way it behaves. Clearing and the generated expressions must stay exactly as they are.

Today _Clear walks MatchEntries and sets each item's Selection to SelectionChoices.Ignore. It keeps the list itself, as its summary says. GetValue takes one ChoiceSelection and returns its Choice.ChoiceValue. When _AsString is set, the value is wrapped in double quotes. SetExpression walks MatchEntries too. For MustContain it adds Has(...) when MultiSelection is on and (Is(...)) otherwise. For MustNotContain it adds HasNot(...) or (IsNot(...)). Ignore adds nothing. In all three places the item is called match, even though one item may be an Ignore or a must-not-contain. That makes SetExpression in particular harder to follow than it should be. The summary of _Clear already says "every entry", so entry is the natural name.

I'll rename only the local loop variable and GetValue's parameter to entry, and nothing else. Renaming MatchEntries or ChoiceSelection would reach into other code and into bindings I would have to check. A local and a private parameter are contained, so the change stays small. GetValue is private, so no outside caller passes the argument by name. In VB, renaming a parameter only matters to named-argument callers, and this one is used only inside the class. I'll still search the file for any other match references that should stay consistent.

Behaviour must not change, and a test should pin that down. With MultiSelection on and off, and with _AsString on and off, the expression built for MustContain, MustNotContain and Ignore entries should stay identical. Clearing should still leave every entry in place, set to Ignore.